Two things go wrong in the inspector. When only one other company exists, the company button loses its dropdown arrow, so users cannot switch to that company. On Mono, where the WPF host is missing, opening the work locations screen fails in a way that also breaks the next web-service client the program creates. The dropdown should appear whenever there is any other company. Without the WPF host, the screen should fail cleanly and leave later service calls working.

The company dropdown is built from `buttons`, which holds only the other companies and not the current one. The check `buttons.Count <= 1` therefore removes the arrow and the `bCompany_Click` handler even when exactly one other company could be chosen. The condition should be `== 0`, and the comment should say what the buttons are. While in this area I also want `bSubCompany_Clicked` to check the in-progress trackers through `ActiveTrackers` rather than the `activeTrackers` field. That rename probably needs a look wherever else the field is used.

The Mono problem is more indirect. `NewWorkLocationsScreen` touches a type that depends on WindowsFormsIntegration. On Mono that assembly is absent, so the type fails to load. Mono's WCF configuration later reflects over every loaded assembly looking for a contract, and that broken type makes the next client creation fail. Catching the exception afterwards is too late, because by then the type has already been touched. So inside the existing try, before calling `NewWorkLocationsScreen`, I probe for `ElementHost` with `Type.GetType` and throw a `FileNotFoundException` if it is missing. The existing catch then handles that like any other load failure. Tests should pin down three things: the arrow stays with a single other company, it disappears with none, and a service client can still be created after the screen is refused without the WPF host.